The issue-number extraction loop throws an out-of-range exception when the first token is five or more characters long and does not start with the prefix. It also adds a token twice when it meets both the prefix test and the seven-character test. It should handle the first token without crashing and add each matching token to the list only once.

The loop goes over `array` and skips tokens shorter than 5 characters. For each remaining token it checks whether the token or the one before it starts with `reg`, then separately checks whether either has length 7. Both checks read `array[i - 1]` with no guard. At index 0, if the first condition fails, the evaluation reaches `array[-1]` and throws. The second `if` reaches it even when the first one succeeds. The two `if`s are also independent, so a token that passes both gets appended to `strList` twice.

I'll guard each look-back with `i > 0`. When there is no previous token, only the token itself is tested. Making the second test an `else if` keeps one append per token. I'm keeping the list rather than switching to a set, because callers probably rely on order and on repeated issue numbers that appear separately in the input. Tests should cover a long first token that matches neither rule, a first token of exactly seven characters, and a token that matches both rules, which must appear once.